The web helper in the server layer leaks connections and can lose track of downloads. A HEAD status check never closes its response, so each call keeps one of the host's few connections busy, and later requests to the same host can stall or time out. An async CGI call starts downloading before its WebClient is recorded, so a fast completion can arrive while the client is still untracked, and its cleanup misses it. The synchronous fetch also leaves the response open if reading the body fails. Every request should release its connection, and every async call should be tracked from the start.

Right now getStatusCode builds a HEAD request, calls GetResponse, and returns response.StatusCode without closing the response. Its own comment admits this. An HttpWebResponse that is never closed keeps its connection out of the per-host pool until the garbage collector finalizes it, and the pool for a host is small. A test already works around this: its comment says the leaked response ties up one of the host's two connections, so only one status check can be made on localhost. The fix is to wrap the response in a using block and return the status code from inside it. Error statuses still come out of GetResponse as WebException, so that behaviour stays the same. Once the leak is gone, that workaround comment in the test should be dropped.

In callCgiAsync the completion and progress handlers are attached before the download starts, but the WebClient only goes into _AsyncWebCalls after DownloadStringAsync returns. If the callback runs first, as it can for an error or a local server, the completion handler probably tries to remove or look up the guid before it is there. Then the later Add leaves a stale entry that is never cleaned up, and a cancel by that guid would hit a finished client. I want to move the locked Add above the DownloadStringAsync call so the client is tracked before anything can complete. Guarding with a lock and checking afterwards would also work, but that adds a second path for a problem that simple ordering removes. NewGuid still makes a duplicate key on Add practically impossible. I'll rewrite the summary comment so it says the handlers and the client are both registered first.

getData closes the response only on the happy path. If GetResponseStream or ReadToEnd throws, for example when the connection drops partway through the body, the response leaks the same way. I'll put everything after GetResponse in a try and call response.Close in a finally. The reader itself stays undisposed, because closing the response closes the underlying stream. The Timeout caveat stays true: it bounds getting the response, not reading it. I'll update that comment to say the close also happens when reading fails.

Some related cleanup sits nearby. The server constructor adds a new console trace listener every time a server object is built, which probably duplicates trace output once several exist. The FTP download truncates the local file before the server has answered. The WMI class object used to launch the samba mapping is never disposed. These belong to the same pass over resource handling.

A test should show that repeated getStatusCode calls against one host keep succeeding without hanging. In particular, the missing-CGI check followed by the good-CGI check should pass on localhost with no special ordering. For callCgiAsync, a call whose callback fires right away should leave no entry behind for its guid. For getData, a server that stops in the middle of the body should not leave later requests to that host blocked.